The option-bytes dialog code is hard to read because of misspelled and misleading names. There are names like temPiont, InitLoaction, RetrunValue and temValue. In the parity-packing loop, the byte taken from bits 0-7 is called DataHigh, and the byte from bits 16-23 is called ParityHigh, which suggests the wrong layout. The sibling dialog has the same spelling mistakes and a comment that points to a fixed line number. I want the names and comments to read correctly in both places, with the layout, the default values and the stored option bytes exactly as they are now.

The constructor walks Options and calls InsertNewOptionItems for each enabled option. It passes along a running top-left point called temPiont. InsertNewOptionItems takes that point as a parameter spelled InitLoaction and builds a name panel and a value panel side by side, overlapping them by one pixel. Inside the value panel it places a textbox or radio button every 25 px, tracked by another local also named temPiont. It then moves the OK and Cancel buttons below the point for the next option and returns that point. GetDefaultOptionValue gathers the option's bits from ValueDefault into a value using locals temValue and RetrunValue.

The problem is naming, not behaviour. Reusing temPiont for two different points, the running panel position and the in-panel item cursor, makes the layout harder to follow than it needs to be. The misspellings make searching for these names unreliable. The worst case is the final packing loop. It takes the low byte of each word, that byte's complement, bits 16-23, and their complement. It then builds data, ~data, parity, ~parity, as the comment's example shows: 0x00AB00A5 becomes 0x54AB5AA5. Calling the bits 0-7 byte DataHigh and its complement DataLow reads as if the word were being split into high and low halves, which it is not.

My plan is to rename the outer point to loc, the item cursor to itemLocation, and the parameter to InitLocation. In GetDefaultOptionValue I will spell the locals tempValue and ReturnValue. In the packing loop I will use data0 and nData0 for bits 0-7 and its complement, and data1 and nData1 for bits 16-23 and its complement. I will also drop the throwaway rtemp and assign the packed word to OptionValue[i] directly. I could add more comments to explain the old names, but that leaves them in place, and comments already carry much of the explanation here. Fixing the names removes the need. In the bit-writing loop I will drop the redundant (uint) casts: 0x01u is the same uint constant as (uint)0x01. For (bitValue >> j) & 0x01, I need to confirm that bitValue is a uint. If it is, the int literal converts and the expression stays uint, so OptionValue and bitMask get the same values.

The sibling dialog has the same InsertNewOptionItems shape with the same typos (InitLoaction, returnLoaction, itemLoaction), so I will fix those there too, for consistency. It also has a comment saying the vertical -1 is at "line 196". That reference goes stale whenever the file is edited, so I will point it at the returnLocation.Y expression instead.

These are all local or private names, so nothing outside the methods should change. The one thing to check is whether any caller passes InitLoaction as a named argument, because C# would then stop compiling. I also need to make sure each rename catches every use. The parameter appears in the location, width and returned-point calculations, and the item cursor is both assigned and advanced inside the loop. Missing one would either fail to build or, in a nested scope, silently bind to another variable.

A test should pin down behaviour that must not move. The packing loop should still turn 0x00AB00A5 into 0x54AB5AA5. GetDefaultOptionValue should still assemble bits in BitIndex order for an option whose bits span more than one 32-bit word. Writing selections back should set the same OptionValue and bitMask words as before. For layout, checking the returned point and the panel locations for a couple of options would confirm that the renamed points still stack panels and items at the same coordinates.